Two Outlook sync problems need fixing. First, when the add-in starts and no full re-sync is needed, the quick sync timer never syncs: each tick reports a sync in progress and skips, although no sync has run yet. My Work stays stale until something else starts a sync. Second, when an appointment from a synced calendar is exported, the new activity's Start Time and End Time custom fields stay empty, even though the store's calendar reads the times from those fields. Timer ticks should sync after such a start, and exported appointments should carry their times.

The guard at the top of the sync request path decides whether an earlier sync is still running. It does this with `!_syncTask?.IsCompleted ?? true`. When `_syncTask` is null, the expression becomes null, and the `?? true` treats that as "in progress". The comment beside it says so plainly: a timer tick skips when no sync has been started yet. After a start that needs no full re-sync, nothing ever assigns `_syncTask`. So every tick of the quick sync timer logs "Skipping sync request. Sync in progress." and does nothing. The fix is to default to `false`. A missing task then means nothing is running, and a completed task still lets the request through. The skipped-request path still runs its after callback, and I leave that alone. I'll rewrite the comment so it no longer describes the old behaviour.

The appointment problem is in the export code that fixes up the StartTime and EndTime custom fields. It looks up each field by comparing `x.Name` with `_productInfo.StartTimeCustomFieldName` or `EndTimeCustomFieldName`. On the server these fields have a `FieldName` of "StartTime" and a `DisplayName` of "Start Time". The product names probably match the display form, so the lookup on `Name` never finds the field and the value is never set. Matching on `DisplayName` makes the lookup succeed. I'm keeping the case-insensitive comparison and the check that the field is a string type. I could change the product constants to the internal names instead, but other code may read those constants as display labels, so that still needs a look. Changing the two lookups is the narrower change.

Once the fields are found, the values still have to survive the trip to the server. That depends on the inline edit service sending custom field values with the activity on update. A services-level test can pin that down on its own. It seeds an "End Time" field and gives activity 103 an empty field list, then sets "17:00", updates the activity, and reads the same value back.

For the timer, the Outlook test starts the add-in and resolves the `SyncManager`. It then invokes the private `SyncTimerOnElapsed` through reflection and awaits the returned task, because there is no public hook for a tick. It expects the five seeded tasks in My Work. Before the guard fix this finds nothing.

For the export, the test creates both custom fields on activity entity 8 and clears the custom fields on activities 101 to 105. It enables calendar sync for the default calendar with project 1 and saves a two-hour meeting at 09:00 tomorrow. After a sync it fetches the activity whose name starts with "Quay inspection". It orders the custom fields by FieldID and asserts the values are "09:00" and "11:00". That covers both fields, the time formatting, and the lookup by display name.